The fax recipient selection form no longer fits the current Vellelio UI search control. The query mode it assigns to cntSearchMain for the customer and supplier address books uses an outdated enum name. The form also carries an unused Outlook interop import. It needs to match the current search-control API so it builds and keeps searching the commerce database for both address books.

In SelezioneDestinatariFaxForm, both the customer branch and the supplier branch set cntSearchMain.FdQuerySuDatasetInterno to FdQuerySuDatasetInternoEnum.VerificaEseguireQuery. Both then build an FdQuery on dbSystemPerQuerySuCommerce.Database. The sibling mail form used SiDataSetExternal in the same spot and is moving to Database. The Excel and SharePoint forms, which hand the control a prepared dataset, are moving to AltreFonti. That split suggests the enum is being reduced to a "where results come from" choice. Database is the fitting value here because these branches query the commerce database. AltreFonti would be wrong for them.

I also drop the Outlook interop alias import, since the fax form probably does not use it. I still need to confirm no remaining reference to Outlook in this file depends on it. Other forms in the project may still reference the old enum names, so a search for VerificaEseguireQuery and similar values is worth doing. A test should check that opening the customer and supplier address books still fills the grid from the database, and that later searches requery.